Navigation failures in the client hide their real cause: the wrapped error often carries no useful inner error, so the original problem is lost. Also, the method that builds the two navigation URIs always hands back empty entries. Errors should keep their cause, and the computed URIs should be returned.

Right now, when parsing the Url parameters or initializing parameters fails, the catch blocks wrap the failure in a new Exception but pass exp.InnerException as the inner error. The outer catch does the same when ex is still null. For an ordinary exception, InnerException is usually null, so the real message and stack trace disappear. I'll pass exp itself in all three places. The chain will then still hold any deeper inner exceptions, and I don't need to pick a level.

Separately, the URI-building method fills a result array (result[1] is set from mainUrl plus url.Query) but ends with return new Uri[2]. Every caller therefore gets two nulls. It should return result. Callers that check for nulls may behave differently now and probably need a look. Tests should check that the caught exception's InnerException is the original exception, and that the returned array contains the computed URIs.